Channel filters on a timing port match too loosely. The start, bib and recording channel lists are space-separated, but a channel currently counts as listed whenever its name appears anywhere inside the list text. So configuring "C1" also reacts to impulses on "C10", "C11" and so on, and even fragments of a name can match. This triggers start impulses, bib captures and recordings on channels the operator never selected. Each configured entry should match only a channel with exactly that name. Case should still matter, and "*" should still accept every channel.

Both impulse handlers decide what to do with an incoming channel by testing Settings.StartChannels, Settings.BibChannels and Settings.RecordingChannels. Each test is either an exact "*" comparison or a string Contains on the whole setting. The first handler raises a start impulse, resolves a bib through the transponder mapping, and records using the device timestamp. The second handles edge-based recording and a bib path that also requires a real bib other than "▭". The existing comment already admits that "C1" matches inside "C10", and the settings class documents entries as "matched as a substring".

The cause is that string.Contains works on characters and ignores the list structure. I want set membership over the entries. The simplest fix is to split the setting on a single space and call LINQ Contains on the resulting array. That gives exact, ordinal, case-sensitive comparison, which keeps the documented "case matters here" behaviour. I am deliberately not switching to a case-insensitive comparer. The comment contrasts this path with the web server on purpose, and changing case handling would be a separate decision. I also considered padding both sides with spaces and keeping the substring test. It would work, but it is less obvious than splitting.

Edge cases need some thought. Splitting on ' ' with no options produces empty entries when the list contains double spaces or leading or trailing spaces. An empty entry only matches an empty channel name, which is probably harmless, and I think it is acceptable. Tabs or other whitespace would not be treated as separators. That is consistent with the documented "separated by spaces" rule, though a user who pastes tab-separated text will now get no match at all, where before some substring matches happened to work. The "*" wildcard is still checked first, so it behaves as before. The bib path in the second handler keeps its extra conditions on e.Bib unchanged. The default values "C0" and "C1 F" were written assuming substring matching. With exact matching, "F" still matches only a channel literally named "F". Whether any device sends channel names that relied on substring matching, such as a prefix like "C1a", still needs a look.

All six call sites must change together, along with the comment in the first handler and the summary on the defaults, so that the documentation describes whole-name matching. Whatever settings UI or help text mentions substring behaviour probably also needs updating. That is outside this file and worth checking.

A test should pin down several points. With StartChannels set to "C1", an impulse on "C10" must not start anything, while one on "C1" must. A multi-entry list like "C1 F" must match both entries and not "C" alone. Case must still matter, so "c1" does not match "C1". "*" must still match everything. The second handler's bib channel check must still reject an empty bib or "▭" on a listed channel.